The timing log in `RunAS400Command`, and other code that reads the seconds-since-midnight clock through the bare name `Timer`, need to build without ambiguity. That name can clash with other `Timer` types or members in scope. The elapsed-seconds log line must keep reporting exactly what it reports today.

`RunAS400Command` stores `Int(Timer)` in `beforeTimer` before it takes the class lock. After the command runs, it logs `Timer - beforeTimer` formatted as "##0.000" along with the return code. The bare `Timer` relies on the VB runtime's `DateAndTime` module being found through an implicit import. In a project that also brings in timer classes, such as the Forms or Threading ones, that name probably resolves wrongly or ambiguously. The same issue shows up with `Day` in other files. I would rather qualify the call as `DateAndTime.Timer` than rename imports or add aliases. Qualifying fixes the resolution at each call site and leaves the value and its meaning alone.

The other bare `Timer` uses in this project, including the temp-view name builders and `WaitForBoolean`, need the same qualification, and `Day` calls need it too. Behaviour should not change. `Int` still drops the fraction only on the start time, so the logged figure keeps its existing rounding. A test should check that the project compiles. It should also check that the elapsed value in the log is still a non-negative seconds figure for a run that does not cross midnight.